When the human player's active monster is cleared (null), the board attack bar crashes instead of simply hiding. Its colour setup reads the element of a monster that isn't there. Clearing the monster should just hide the bar and highlight without errors. Separately, the bar should not keep a stale context after it unsubscribes.

The handler for `MonsterActivated` turns `m_barParent` and `m_highlightParent` on or off using the monster's bool conversion, so a null monster already hides both. The very next call, though, passes `monster.Element.Colour` to `SetupBarColours` every time. That dereferences null whenever the human's monster is cleared. The existing comment even notes that this line needs a monster.

I'll guard only the colour setup with the same `if (monster)` check and leave the visibility calls as they are. Hiding still happens, and the colours are left untouched until a real monster arrives. I'll also rewrite the comment to match. Returning early would be an alternative, but it would skip the hiding, which is the behaviour we want. In the teardown where I unsubscribe from `m_battle.MonsterActivated`, I'll null out `m_context` so it doesn't hold a stale reference.

A test should raise activation for `Player.Type.Human` with a null monster and confirm two things: there is no exception, and both parents become inactive. It should then activate a real monster and check that the bar takes that element's colour.